The sales order list screen's Fields class ties its header-panel and filter-panel properties (title, subtitle and user-info labels, the clear, filter, collapse and expand buttons, the expanded and collapsed filter labels, and the validation label) to members of the shared IFields interface. Those members are probably being taken off that interface, so the bindings no longer match. The screen should still expose the same controls under the same names and types, as ordinary properties. It should build cleanly in step with the other screens going through the same cleanup.

Right now each of the ten header- and filter-panel properties in SalesOrder.List carries an Implements clause pointing at the matching RalnoRo.WinForms.Interfaces.IFields member. That only compiles while IFields declares every one of those members. The shared interface is probably being trimmed of them. Once that happens, each clause refers to something that no longer exists, and this file stops building along with every other screen's Fields class that uses the same pattern.

I want to drop the Implements clauses and keep the auto-properties exactly as they are: same names, same Label and Button types. Any code that reaches these controls through the concrete Fields type keeps working unchanged. The other way out would be to keep the interface members and leave the bindings alone, but the other screens are dropping the same clauses, so I follow that. AppScreenID here (4045) already has no Implements clause, so it needs no edit in this file.

Code that reads these controls through an IFields-typed reference will lose access to them. I still need to look for such callers across the project before I trust the build. I also need to check whether this class still declares that it implements IFields at all. One other Fields class carries a doc comment saying its clauses must stay bound to their interface members, and that wording probably needs revisiting. A compile of the whole solution is the main check. Beyond that, a test should confirm that the screen still fills in and finds its header and filter controls by these property names.